The member tag paging loop uses a local called `num` for the computed position of each tag in `memberTagList`. The generic name hides what the value means and makes the grid layout harder to follow. Rename it so the name says it is the tag's index. Behaviour must stay the same.

When `count` is above zero, the loop works out `memberPages` by ceiling division by `pagecount` (25). It then walks rows `j` from 0 to 4 and, for each row, an inner column index `k`. For each cell it computes `k + memberCurrentPage * pagecount + j * 5`. If that value is below `count`, it places `memberTagList` at that position into `gd_Label` at row `j` and column `k`. The value is held in `num`, which says nothing about its role. The comment above it already describes it as the tag's index, so calling it `tagIndex` lines the code up with that explanation.

This is a rename only. The declaration, the bounds check, and the three uses in `Grid.SetRow`, `Grid.SetColumn` and `Children.Add` all change together. The arithmetic and the `< count` guard stay as they are. The variable is local to this block, so nothing else refers to it. A test on paging would check the same things before and after: with 26 tags there are two pages, and the second page shows only the last tag, at row 0, column 0.